The BMDALIManager tests answer modal dialogs with a private Answer helper. It hooks Application.Idle, scans Application.OpenForms for a form of the wanted type, and fills it in. Other test code already has a shared way to answer dialogs, so this file carries its own duplicate mechanism for the same job. The level search and the address-range search should drive dlgLevel and dlgSearchRange through that common dialog handling instead. The dialog-answering behaviour should then be the same everywhere, and there should be only one copy to maintain.

Right now Answer<T> adds an Application.Idle handler. On each idle pass it walks Application.OpenForms, and when it finds a T it unsubscribes and calls the fill delegate. SearchOnLevel uses it to set nudLevel and click cmdOK on dlgLevel. The range test uses it to set Base, Start and End on dlgSearchRange and then set DialogResult to OK. The handler stays registered until a matching dialog is found. It is removed only when a matching dialog actually appears, so a menu click that never opens the dialog leaves a stale subscription behind. It could then answer some later test's dialog.

I will use Controllers.Dialogs instead, which is probably the shared answerer that other tests already use. It is disposable, so wrapping each PerformClick in a using block ties the answerer's lifetime to that one menu action. For dlgLevel, Controllers.Dialogs.Ok<dlgLevel> takes a setup delegate that sets nudLevel. I expect it to confirm the dialog itself, so the explicit cmdOK click goes away; it still needs a look to confirm that Ok presses the OK path. For dlgSearchRange I pass a plain delegate that receives the form. I cast it to dlgSearchRange and keep setting DialogResult myself, because that dialog is answered through its properties rather than a button.

Once both call sites are moved, Answer<T> has no callers and can be deleted. The existing assertions should still hold: the range test still expects one row with "127.000.000.003" and "9" in cells 4 and 8. That check already pins down that the dialog was answered with the intended range.